Some filter settings have two controls, one made for raw layers and one for the other kinds. When a filter's panel refreshes which of its items are visible, nothing makes sure that only the control for the current edit appears. Depending on the layer, the user can see both versions, or the wrong one. The panel should show only the version that matches whether the filter is editing a raw layer, including controls nested inside sections.

Today `CheckElementsVisibility` walks `Items` and calls `CheckVisibilityElements` on each non-null item, and that is all it does. Each item decides its own visibility, and nothing consults the kind of layer being edited. An item whose visibility depends on the layer kind keeps whatever state it already had. The filter model already knows this through `GetModel().IsFilterRaw`, and `DefaultLayerInfo` offers a raw and a jpg `LayerInfo`. So I pick one of those two from `IsFilterRaw`, and after each item's own check I apply the layer-based rule. The rule is narrow on purpose: I only call `SetIsVisible` when `GetIsVisible` gives different answers for the raw and jpg layer info. That marks the item as one of a raw/non-raw pair. Items that answer the same for both layer kinds keep the state their own `CheckVisibilityElements` gave them, so I don't override visibility logic that has nothing to do with the layer.

Paired controls can sit inside sections, so the rule recurses through `GetSubItems`. Null items and null sub-items are skipped. Alongside this, a section's `CheckVisibilityElements` now also checks its sub-items, so nested items get their own check as well. A test should cover a filter with a raw-only control and a non-raw control for the same setting, including one nested in a section. Switching `IsFilterRaw` should show exactly one of the two controls, and an item that is visible for both layer kinds should be left as its own check set it.